The sensor value conversion helper carries its own private routine that builds a power of ten with a loop, only to scale values by the configured number of decimal places. It is extra code to read and maintain for no gain. As part of trimming unused and hand-rolled code in the model layer, the scaling should be expressed more directly. Parsing and formatting must give exactly the same results.

Today both directions of the conversion call a static Pow10(_floatPoint). Parsing multiplies the decimal by it and rounds, then rejects anything at or beyond ERROR_VALUE or RANGE_UNDER_VALUE. Formatting divides the absolute value by it, prints with "F" plus _floatPoint, pads to _valueLength and adds the sign. The helper is only ever called with the instance's _floatPoint, so an instance property named Scale reads better at both call sites than a general static helper. I define it as (decimal)Math.Pow(10, _floatPoint) rather than keeping the loop. Powers of ten that small are exact as doubles and convert to decimal exactly, so the scale does not change.

One difference is a negative _floatPoint. The loop returned 1 there, and Math.Pow returns a fraction. Formatting would probably fail anyway, because "F" followed by a negative number is not a valid format string. I still need to check that callers only pass zero or more. A test should convert values both ways for several _floatPoint settings and check that the result is the same as before. It should cover rounding at the last digit, values near the error and range limits, and the range-over and range-under texts.